A freshly built Graph has no start node until someone sets CurrentNode. So a waypoint graph built just by adding nodes cannot be used for pathfinding or route following without an extra step. The first node added should serve as the start node by default, while still allowing it to be overridden.

Today AddNode only appends the node to _nodes and binds its lockedChanged callback. _currentNode stays null until a caller assigns CurrentNode. A graph assembled node by node therefore carries no start node, and anything that reads CurrentNode gets null. That is probably why the navigation path lookup also needs to handle a null path from AStar.GetPath. I want the natural default: if _currentNode is still null when a node is added, that node becomes the current node. Later adds leave it alone, and an explicit set through the CurrentNode setter still wins. If a caller clears it back to null, the next add takes over.

I'm putting the default in AddNode, not in the constructor or the getter. The constructor has no nodes yet. A getter fallback to _nodes[0] would hide the caller's own assignment of null. I'll also update the summary on CurrentNode so it states the default.

A test should cover three things. A graph built only through AddNode reports its first node as CurrentNode. Adding more nodes doesn't change it. Setting CurrentNode explicitly overrides it.